This stage-select code is hard to read because of stylistic noise. Calls that pass a plain bool spell out the parameter name every time, as in SetActive(value: false), ChangeActive(..., flg: true) and SetDrawSwitch(flg: false). Negations are written as (0f - x) instead of -x in the off-centre projection math in StageSelectBG. The noise hides what the code is doing, especially in the frustum and matrix setup. I want this code to read like ordinary hand-written C#, with behaviour and results left exactly as they are. This includes the projection values, which must not change.

The code in StageButton, ChapterButton and StageSelectBG works, but it is cluttered. Every literal bool argument to SetActive carries a "value:" label, and every bool argument to ChangeActive and SetDrawSwitch carries a "flg:" label. In the camera-slide routine of StageSelectBG, the left and bottom frustum edges, the horizontal shift and the m22 projection term are written as (0f - expr) instead of a unary minus. None of this changes behaviour. It only makes a reader stop and wonder whether the form means something.

The fix is purely syntactic. I drop the named-argument labels where the argument is a single positional bool and there is no overload ambiguity. SetActive has one bool parameter. ChangeActive and SetDrawSwitch, as called here, take the bool last or alone, so positional passing binds the same way. I leave the zero_flag: labels on MenuUtilEx.ConvertNum alone. There the label documents a bool among numeric arguments, so it helps the reader. The same reasoning could apply to challenge_flg, but that is already a named local.

I need to be careful with the arithmetic. (0f - near_w) * 0.5f becomes -near_w * 0.5f. Unary minus binds tighter than multiplication, so this is (-near_w) * 0.5f, the same value. The shift term becomes -(slid_cx - rect_cx) * Screen.width / pixelRect.width. It keeps the parentheses around the difference, so the negation still applies to the whole difference before the multiply and divide. For m22, -(farClipPlane + nearClipPlane) / (farClipPlane - nearClipPlane) negates the sum before dividing, which matches the old form.

For floats, 0f - x and -x differ in exactly one case: when x is +0, 0f - x gives +0, while -x gives -0. That could matter if a result ever fed a division or a sign check. Here each negated value is then multiplied, divided or added into left/right/top/bottom. A signed zero in left or bottom would only appear if near_w or near_h were zero. Then right - left and top - bottom would be zero too, and the matrix would already be degenerate either way. I accept that as behaviour-neutral in practice. The m23 term already uses -2f and stays as it is.

Nothing else should need to change. No signatures change and no names are introduced. The calls to ChangeActive and SetDrawSwitch in other files are probably still labelled; they compile fine and can be tidied later. I also keep the comments in place, including the one about the prefab lookup throwing and the one about the medal fallback.

A check should pin down the projection output. For a few camera setups, including a slid position where rect_cx differs from slid_cx, the matrix built by the slide routine should be identical before and after the cleanup. The sprite visibility states from the number/time setup in StageButton and from the fade transitions in ChapterButton should also stay the same. Both are driven only by the bool values, which the cleanup leaves untouched, so a quick visual pass of the stage select screen plus the matrix comparison covers it.